The plugin does not build against the current AxisVM type library. Language enum members, long-boolean values and other enum and property names no longer match the interop assembly, so the compiler rejects them. One message in the plugin functions class also reads its resource suffix from a class that probably does not carry it. The goal is for the plugin to compile again and still show localized menu text and messages.

In AxisVMPluginFunctions, GetTranslatedMenuItemText switches on AxisVM.ELanguage using eGerman, eFrench, eCzech and eSlovak. The no-slab message builds its resource key from AxisVMVariables.ResourceEnding. The interop names these members lngGerman, lngFrench, lngCzech and lngSlovakian; the form code is being moved to lngGerman and the others at the same time. The suffix itself ("_DE", "_FR", "_CZ", "_SK", otherwise "_EN") is set in VirtualBeamsSectionSegments, so I read it from VirtualBeamsSectionSegments.ResourceEnding. That keeps a single source for the suffix instead of keeping a second module that may go stale.

Slovak is the member most likely to be mistyped, since it is lngSlovakian and not a short form. The other files need the same kind of renames. ELongBoolean becomes lbTrue and lbFalse. Indexed properties become get_UID, get_IndexOfUID and get_Selected. The updater result, application-close mode and virtual-beam definition types also change. I still need to check whether ResourceEnding is Shared, because the plugin class reads it without a form instance. A test should confirm that each listed language returns its own menu text. It should also confirm that an unlisted language gets the English text, and that the no-slab message resolves to a string that is not empty.